Several handlers in the UlsGump forms store a value in a local variable that is read only once, on the next line. This happens with dialog results, list view items, colors and grid rows. It adds noise without adding meaning. Inline these single-use temporaries so the code reads more directly, and keep behavior identical.

In saveAsButton_Click and loadButton_Click, the DialogResult from saveFileDialog.ShowDialog(this) or openFileDialog.ShowDialog(this) goes into a local dr. That local is compared to DialogResult.OK and never used again. The same pattern shows up elsewhere: a dialogResult local in another form, a ListViewItem assigned to e.Item, a foreColor computed for sampleLabel, grid rows yielded or returned through a temporary, and m_newFilter set from a local filter. In each case the local is written once and read once right away. Folding the call into the condition or assignment is an equivalent expression.

I am not extracting a helper for the dialog check. It would add an indirection for a two-line idiom. Evaluation order stays the same and each call still happens exactly once, so there are no edge cases. In loadButton_Click, only the openFileDialog.FileName read after the check depends on the dialog, and that read is untouched. Any test only needs to confirm that saving, loading and selection behave as before.